The rounding helper and the precalculation code that calls it are cluttered with explicit casts that the compiler would do on its own, such as casting an integer setting to double or decimal before arithmetic. This makes the rounding rules harder to read and review. The casts should go, and every rounding and area result must stay exactly the same.

In the rounding switch of Pb, the decimals setting is cast to double before Math.Pow and to decimal before the step arithmetic in case 3. Math.Pow only takes doubles, so an integral decimals2, or the result of Math.Clamp on it, converts implicitly with the same value. In the modulo and addition with a decimal quantity, the integer is promoted to decimal anyway. Dropping the casts therefore keeps the computed factors and steps as they are. I only need to check that decimals2 is an integral type, which Math.Min(decimals2, 6) and the clamp to 0..28 suggest, so that no overload or precision changes.

The same cleanup goes through the precalculation engine. Calls to r.Set and Pb.Eq/Pb.Ne pass long or decimal values with a (decimal?) cast. These probably bind to decimal? parameters through implicit conversion. I still need to look at their signatures to make sure no other overload, such as an object or long one, wins once the cast is gone. Tests should fix the documented cases: 1.2341 rounded up with 2 decimals gives 1.24, -1.239 rounded down gives -1.23, 7.2 with step 5 gives 10, and a step of 0 or less returns the quantity unchanged. They should also check that the area assignments store the same values as before.